The V5 steps that run entirely on this machine have no tests that exercise them on a task built the way the short-drama window builds one: an imported ffmpeg episode with selected shots, plus the advice a finished analysis leaves. These steps are audio finishing, hook opening previews and work history, picture framing and colour matching, content-language detection, revised narration scripts, saved common settings and failure diagnostics. A regression in any of them would go unnoticed until someone used the window. I want end-to-end tests that pin down their observable results on realistic media and state.

The existing delivery tests in this file stop at the media-kit path. The local V5 steps each read state that only exists after a real import and analysis: a session with sources, shots, a plan, an editorial plan and picture samples. Testing them against hand-built objects would miss how they behave together. So I want a fixture that makes an 8 s episode with TestMedia, creates a session and imports it, then adds shots at 0–3 s and 4–7 s, selects both and calls UseSelected. It returns the shot ids keyed as S01 and S02. A second helper turns a list of V5ShotAdvice into an editorial plan. It goes through NormalizeEvidence and Interpret, the same path real advice takes, and uses dummy 64-character hashes.

Several of these steps write through static roots: CredentialStore.TestFile, StudioStorage.TestRoot and V4ShortDramaProduction.Root. AiAccountSetup.Interactive also has to be off, so no prompt can appear. The class therefore sets these to a per-test folder in its constructor and puts the first three back in Dispose. It joins the "StudioStorage" collection so it never runs in parallel with other users of that state. Deleting the folder tolerates an IOException, because ffmpeg may still hold files on some platforms.

For audio finishing I make a deliberately quiet candidate: a sine tone 20 dB down over testsrc2. I run PrepareAsync on it, then measure the result with ffmpeg's own ebur128 filter rather than trusting the program's figure. Integrated loudness must land in −16.8 to −15.2 LUFS, and the reported true peak must be at most −1.5. A sha256 of the copied video stream must match the candidate's, which proves the video was passed through untouched. The recorded OutputHash must equal a fresh hash of the file.

For hook previews and history I build two tasks that cut the same ranges from identical episodes. In the first, S02 carries a "conflict" hook scored 90 and S01 a "context" hook scored 40, so the previews must come out in the order S02, S01. The first preview must probe at about 3 s. The first one must reappear byte-identical under "第一版_发布素材" after ExportExtrasAsync. The first task has no history. The second must report exactly one match at 100% overlap and add a finding under "自己的作品历史".

For picture advice I turn dedup off so that only framing and colour act. Two shots in the same scene, one "medium" and one "full", both with confidence .95 and a protected box from .3 to .7. The expected crop is .065 on each side for the medium shot and zero for the full one. Brightness samples of .40 and .60 must move by only ±0.035 towards the scene mean. Warmth must close half the gap, with the warm look added on top, giving .17 and .07.

The remaining cases are smaller. Language is inferred only when every episode speaks it, and mixed "OK 好的" gives nothing. A revised bridge script must keep each bridge's start and end, and it must refuse five characters in a 1.2 s bridge with a message starting "B01的文字过长". Saved common settings must come back without EpisodesConfirmed, fall back to 65 s when the file is missing, and throw on a foreign visual mode. A recorded failure must be queued once under one id, with its token text removed and a fixed rate-limit summary. The id, error code, stage, status 429, source number, task id and time must all be kept, with status "仅保存在本机", and a new service instance must read it back.